Several add-in tests that open a pane each write their own recursive lambda to walk every element under a panel, through its layouts. The same two lines are copied in several places. I want one shared way to walk a pane's elements, so these tests stay short and consistent.

Today each test that needs every element of a pane declares a nullable Func, then assigns it a lambda that yields the element and recurses through it when it is a LayoutElement. This happens in at least three tests across two files. The self-referencing lambda exists only because a lambda can't name itself, so the pattern is noisy and easy to get wrong when copied. AddinParts already holds the pane helpers these tests use, like OpenPane, so I'll put a static Elements(Element) there. As a method it can recurse on itself directly, and a method group still works with SelectMany.

The logic stays exactly the same. The element comes first, then a depth-first walk of children for layouts only. Non-layout elements yield just themselves. I need System.Linq in AddinParts. The call sites switch to ui.Panels.SelectMany(AddinParts.Elements) or AddinParts.Elements(panel). The existing tests already pin down this behaviour, so they need no new assertions.